The StartTests upgrade test reads query results by calling the datastore's table-loading method directly. Each call has to invent a throwaway table name ("v", "m") that means nothing to the test. This adds noise and ties the test to a datastore detail it does not care about. The reads of the DB version and of the migrated measurement rows should instead go through the test suite's shared way of running a query and getting rows back. The assertions and expected values stay exactly as they are.

The test creates the schema, checks the tables and the view, then reads query results three times in effect. The first read is before the downgrade to '1.011'. The second is after re-initializing a fresh ampSSProjectsHostServices. The third reads the concatenated MSRMNTGID/Count/Width/Length string from alcPMMeasurementsInterfaceToAMP. Every read goes through services.Datastore.CreateAndLoadDatatable with a table name argument that is never used again. The "v" name is even reused for two separate reads. That argument is pure ceremony here, and calling the datastore API directly spreads that detail across tests.

I want to route these reads through Db.Rows(services, sql). It probably already exists in the test project as the common helper for "run this select and give me the DataTable", so no other file should need to change. I should still confirm its signature takes the services object and SQL and returns a DataTable, so that .Rows[0][0] and the dt.Rows indexing keep working. I prefer this over inventing a local helper in StartTests, since a local one would duplicate what the suite already offers.

The behaviour under test does not change. Version "1.016" must be reported both before and after the re-initialization. Rows a, b and c must come back ordered by MSRMNTGID as "a:0,0,0", "b:5,6,7" and "c:8,9,10". The first row's zeros show the 'L*W' formula row being reset by the migration. The ExecScript insert and update stay as they are, because the helper is only for reads. The existing assertions remain the pin, and the test should pass unchanged.